Loading computers for a domain with no cached rows yet does not work: the code that fetches the domain's computer list from the scan profile and from the user profile calls a member the profile objects do not expose under that name. Both paths should fetch and store the list again.

Both routines first count the stored rows for the domain. Only when the count is 0 do they ask a profile object, mProfileObj in one and mUserProfileobj in the other, for the computer list. If that call succeeds and inComputersFound is above zero, they pass the list to SaveComputerList. A count of -1 skips the fetch and leaves the result True. The problem is the fetch itself: both calls use GetComputerList on the profile object, and that is probably not the name the profile classes use for enumerating a domain. Nearby files have the same kind of fix, with helpers now reached through processupdater and NTFSManagerCommon.mGlob.

I will point both calls at the profile object's EnumerateDomain and keep the same arguments: domain, list, count and 0. I still need to check that its signature and ByRef parameters match. I could add a GetComputerList wrapper to the profile classes instead, but that would leave two names for one operation. The comment that says "works like GetComputerList" probably refers to the local routine and can stay. Tests should check three things: an empty table leads to a fetch and a save; a non-zero count does not fetch again; and a -1 count still returns True.